When a curve file sits in a subfolder of the folder that a package's curves.xml points at, import fails to find it. The path recorded for the curve keeps only the file name and drops the subfolder levels. Curves in nested folders should import with their file content, just like curves at the top level.

Here the code walks the files under `directoryPath`, with each full path in `point` and its name in `file`. It records the field-data path as `Path.Combine(relativePath, file)`. The comment says so outright: subdirectory levels are dropped. For a file in `curves/sub/x.crv`, the stored path becomes `curves/x.crv`, which points to nothing in the package, so reading the curve file later probably fails. The fix is to keep the file's path relative to the curve folder. I get it by cutting `directoryPath` off the front of `point` and trimming any leading separator of either kind, which copes with `directoryPath` having or lacking a trailing slash. This relies on `point` really starting with `directoryPath`, and that is worth a check against how the enumeration builds it.

The `fileTargetPath` call still combines with `file` alone. That means the copy on disk still lands flat under the target folder, and I am not changing that here. A test should put a curve in `curves/sub/`, run the import, and assert that it succeeds. It should also check that the curve is found by name and that its file ends up under `Curves` with the right content.